Several LayoutItem members in the GridEX code have short, unclear names: `baq`, `bah` and `bbh`. They are used all over rectangle mapping, hit testing and painting, and readers cannot tell what they mean. They should be renamed to descriptive names (`Scrollable`, `ChildItems`, `ColumnSet`) so this code is easier to read and maintain, with no change in behaviour.

Call sites across the grid pass `item.baq` into the rectangle-mapping helpers `a(...)` and `b(...)`. The flag tells a helper whether a layout item sits in the scrolling part or the frozen part, so the bounds can be offset correctly. `bah` is iterated as the list of an item's child items during hit testing and filter-row handling. `bbh` is read as the item's column set when checking `AllowSize` on a ColumnSetHeader. I plan to rename these members outright to `Scrollable`, `ChildItems` and `ColumnSet`. I am not adding aliases, because keeping both names would leave the unclear ones in place. Other members like `bba` and `avy` stay for now; I'll only touch what I am confident about.

In this file the three call sites that map cell bounds switch to `Scrollable`. The declarations on LayoutItem and every other reference must change at the same time, or the build breaks. I still need to sweep the whole project. A test should confirm that hit testing, cell invalidation, filter-row drop-downs and column-visibility checks give the same rectangles as before, including with frozen columns and with right-to-left layout.